When the saved bar list and the app settings file are both unreadable, startup should show both error messages and then carry on with default settings rather than failing. The delete confirmation should also show the right wording, with the clicked bar's title under it.

Right now `appSetting` stays null until the settings load puts something into it. If the app-settings file is corrupt, the app-settings error message box stays open while the bar's timer keeps ticking. Any tick that reads `appSetting` in that window probably hits a null. Startup should instead reach the defaults. I could guard every use of `appSetting` against null, but giving the field a fresh `TermBarSetting` at declaration is simpler. It means the timer and every other reader always have default values, until the loader replaces them or keeps them after a failure. I still need to check that the failure path doesn't set the field back to null.

The delete prompt concatenates `MSG_DELETE` straight into the text. The resource probably now carries a count placeholder, so it has to go through `string.Format` with 1 for the single clicked bar. Tests should pin down three things. First, a start with both files broken shows `ERRMSG_IMPORT` and then `ERRMSG_ATPPSETTING`, ends up with one default bar and default deadline height, and saves both files on exit. Second, the delete question equals the formatted message plus a newline and the title. Third, Cancel keeps every bar, and OK removes only the clicked one.